The DSC request handlers in the signing web service carry leftover statements that do nothing: objects built and then overwritten, a certificate serialized to JSON that is never read, and a private key fetched and then ignored. The handlers should do only the work they need, with signing output and responses left exactly as they are.

Today the handler reads the request body and creates an empty RequestModel, then at once replaces it with the deserialized one. After loading the certificate through cryptHelper.GetDSCCertificateDetails, it serializes certPFX to a jsonData string, calls GetRSAPrivateKey into pvtKey, and declares csp as null before assigning certPFX.PrivateKey as RSACryptoServiceProvider. None of jsonData, pvtKey or the first RequestModel is used afterwards. I will collapse each to a single declaration with its initializer and drop the unused lines. Signing still goes through SignCSP with the same csp, and the csp null check stays as it is.

There is one edge case to keep in mind. Serializing an X509Certificate2 with JsonConvert walks its properties and could be slow or throw for some certificates. Removing it may therefore change which inputs reach the signing step, probably for the better. The RSA object returned by GetRSAPrivateKey was never disposed, and it no longer gets created. The sibling handlers and the PDF signing helpers carry the same kind of dead locals, so I am cleaning those in the same pass. A test should confirm that a valid request still yields an identical signature and that the csp-null and empty-decryption paths give the same responses as before.